The server-response handlers name their local variables with a double-underscore prefix plus the full type name, for example __游戏信息, __公告 and __服务器返回信息. These are noisy and hard to tell apart from the types themselves. Give them short, readable names, keeping behaviour exactly as it is.

In the SubCode switch, case 1007 casts value to 游戏信息 and returns if it is null. Otherwise it copies 游戏版本 into 游戏设置.最新版本, clears 连接服务器初始化.连接中, sets 游戏设置.连接状态 and calls 主菜单.载入场景(1). Case 1003 casts to 公告 and copies 内容 into 游戏设置.公告. The locals are named __游戏信息 and __公告, which just echo the type with a prefix and read poorly next to the static 游戏设置.公告. I'll rename them to 信息 and 公告信息. 公告 alone would clash with the type name, and reusing it for the local would be confusing.

In the other handler file, 系统消息 and 服务器消息 use __服务器返回信息 in the same pattern, so I rename those to 返回信息 as well. Both methods are separate scopes, so the shared name is fine. This is a pure rename. The null-check early returns, the assignment order and the calls all stay the same. Nothing new needs testing, and a build plus the existing flows for the 1007 and 1003 responses should behave identically.